When the trial has expired, the app tells the user and then asks "Do you wish to save your settings?" even though nothing was edited. Answering Cancel can stop the exit and leave the app running. The expired-trial exit should close quietly.

Separately, the purchase link reached from the splash lacks the web host, so it doesn't open the real purchase page. It should be the full address, as the registration dialog already uses.

In the splash setup, `m_splash.PurchaseLink` gets `m_purchaselink` alone. The comment says the registration dialog gets the same link joined to `pcProcessor.processor.m_wwwHost`. The registration dialog the splash opens probably passes this link on, so the purchase page there gets a relative path. I'll prefix it with `m_wwwHost` the same way and fix the comment to match.

On the expired-trial path, the code shows the expiry message and calls `Application.Exit()`. The comment explains why it calls Exit rather than Close. Exit still runs the form's closing handling, which probably asks the save question when `m_settingsChanged` is set. That question has a Cancel that can stop the exit. The user changed nothing here, so I'll clear `m_settingsChanged` just before Exit. The alternative is a separate flag for the closing handler to check, but that adds state for one path when the existing flag already means "user edits pending". I still need to check that clearing it doesn't skip anything else the closing code does.

The tests should pin down three things. An expired run answered with Cancel shows only the update notice and the expiry message, with no save question, and ends with the form not visible. The splash shows its version label. Clicking the registration dialog's purchase link opens the full host-qualified purchase URL with the machine name as the `comp` value.